Several surface-visor tests in this test class each repeat the same three steps to bring in a target. They parse the server's JSON into a Target, hand it to the dynamic loader on a freshly created spawn point, then wait for the visor to log that the target is placed. The copies make the tests longer than their point and invite drift when the loading steps change. I want these tests to say only which target they load and what they check afterwards, with identical behaviour. The same tidy-up is being done in sibling test files.

Today three tests in this class load a target the same way. These are the broken-asset test, ATargetWithoutEventsStillRunsItsElementsOnSceneLoad, and AVideoFlaggedAsNotChromaIsShownAndAFailingStreamIsTriedOnce. Each builds a Target with JsonMapper.ToObject<Target> from an inline JSON string and keeps it in a local. It passes that local to ZenlatorDynamicLoader.Instance.LoadTarget along with ZenlatorSpawnPointManager.Instance.CreateSpawnPoint(), then calls WaitFor("Visor", name + " placed"), where the name is the target's name in the JSON: "Broken", "Note" or "Videos". The local is never used again. It exists only to carry the parsed target into LoadTarget.

The need is not a bug but duplication. The JSON is the only thing that really differs between these tests, besides the name that ends up in the "placed" line. Everything else is ceremony. The same kind of cleanup is going on in sibling test files, such as the hall tests and the static point cloud tests, so doing it here keeps the suite consistent.

I'll add a protected helper on this base class, next to Until and the other waiting helpers. It takes the JSON string and the name, does the parse, load and spawn-point creation, and waits for "<name> placed" on the Visor. I make it protected rather than private because it sits beside the other shared helpers in this class, and other test classes may well want it. Whether any do still needs a look.

I considered having the helper read the name out of the parsed Target instead of taking it as an argument. That would save a parameter. But it would tie the wait to how the visor formats its log line against the Target's name field. I'm not sure that field is the exact string logged in every case. Passing the name keeps each test's expectation visible and matches what the tests wait on now. I also considered returning the Target, but no caller uses it afterwards, so it can return void.

I need to keep the ordering the same. The spawn point is created at the call, just before LoadTarget, as now. The wait still happens before the tests' later assertions. In the broken test that means the check that no scene.glb exists for asset-pin still runs after "Broken placed". In the others it means Until on the element's active state, or on the VideoPlayer being prepared, still runs after placement. Each test keeps its OpenSurfaceVisor call before loading. The helper does not open the visor itself, since callers may want different setups. The JSON strings stay byte-for-byte the same, including the note target that has no events array at the target level. That case is what the test exercises, so the helper must not normalise or fill in anything.

No new test is needed. The three existing tests are the check, and they should pass unchanged in meaning. They still assert the 404 handling for the pin and the missing picture, still show a note element going inactive on scene load, and still show the flagged video being prepared and the failing stream being tried once. If one of them begins to time out at the placement wait, the likely cause is a mismatch between the name passed in and the name the visor logs.